When a call to the app server times out, the client reconnects, logs in again and silently resends the same update or SQL statement. If the server had already run it, the change is applied twice: a duplicate row or a doubled update. A timed-out AS_ApplyUpdates or EjecutarSQL should instead reach the caller as a COM error that carries the timeout message, and the data should be left exactly as the server first applied it. Reconnecting after a server restart should still work.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same delta or statement again through com. A timeout only means the reply came late, not that the work was never done. A slow insert can therefore land twice. I will keep the reconnect and re-login in those handlers, but after that I will throw a COMException built from the exception type name and the message. Retrying only when the server provably did nothing would need an idempotency mechanism the protocol probably lacks, so giving the failure back to the caller is the honest choice. The login path needs attention too. A transport failure or timeout in the login method currently returns 0, and InicializaServer treats only 1 as failure. A failed re-login therefore slips through unnoticed. I will make those paths return 1. Set_Appserver should release the old channel first, the way Dispose does, and the channel factory should be aborted when its channel closes so repeated reconnects do not leak factories.

To test this without a long-running server, I need calls that reliably outlast the client's timeout. A helper can create a table with an AFTER INSERT trigger that cross-joins a ten-row table eight times. It then sets the private com channel's OperationTimeout very low through reflection. The insert finishes on the server after the client has given up.

The tests should pin down three things. The COMException message contains the timeout text "tiempo de inactividad". The slow table's count is exactly 1, not 2, for both AS_ApplyUpdates and EjecutarSQL. In the reconnect test, AS_GetRecords still returns 16 after a restart. After a second restart, an EjecutarSQL insert that raises a timeout leaves the table holding only 16. Why a timeout, and not some other failure, surfaces there in that test still needs a closer look.